The test classes HistoryTests and HealthTests each carry their own identical private helper that builds one stored object of the test data file as JSON. The copies can drift apart. The tests should share a single definition of how such an object is written, so a format fix happens in one place.

Today HistoryTests and HealthTests each define a private static Obj(int type, string buffer, string props) with the same body. It emits a JSON object with the type, a buffers array holding the buffer only when buffer is not null, and a props object wrapping the given property text. HistoryTests builds Poll on top of it, and both classes feed the result to the report run. Because the helper is duplicated, any later change to the data file's object shape would have to be made twice.

I'll move Obj into ReportRunner as an internal static method, since that class already runs reports on data files the tests write, so it naturally owns the file format. Both test classes then import it with using static, and existing call sites like Poll's stay untouched. The body must stay byte-for-byte the same, including the null-buffer branch, so the generated JSON does not change. Other test classes probably need a look for further copies. The existing tests passing unchanged is the real check.